When a selectable's sprite swap hits a state whose sprite is null, the image's GameObject is hidden and stays hidden. Later states that do have a sprite never bring it back, so the graphic disappears for good. Later sprite states should show it again.

Right now, when targetSprite is null, the sprite-swap code calls SetActive(false) on the GameObject of the target graphic. That is either a plain Image or the solvodexImg path, which takes the sprite through its RawImage property. In the non-null branch it only assigns overrideSprite or RawImage and never touches the active state. So if one transition, say disabled, has no sprite, the object is deactivated, and a later move to normal or highlighted sets the sprite on an inactive object the user can't see. The comment even records that this does not re-enable. I'll add SetActive(true) before assigning the sprite in both branches, so the two paths behave the same, and update the comment.

I'm keeping the hide-on-null behaviour, since it is probably intended. The only change is that a valid sprite undoes it. Calling SetActive(true) on an object that is already active does nothing, so the common case doesn't change. One thing to check is whether targetGraphic can be the selectable's own GameObject. If it can, deactivating it probably stops further transitions from arriving, and this change won't help that setup. A test should move through a state with a null sprite and then a state with a sprite. It should assert that the GameObject is active again and shows the new sprite, for both the Image path and the RawImage path.